Two tests in the placeables test class read poorly. The locked-chest test empties the chest's drops and loot table without saying what case that sets up. The same-digits machine test has a comment that makes the coordinate collision hard to follow. Both should explain their intent clearly to readers.

In LockedChestWithNoDropsOpensWithItsKey, the test casts asset 588 to LockedTreasureAsset and then sets drops to an empty ItemDrop array and lootTable to null. Nothing says why. A reader could take those lines for cleanup rather than for setting up the "no drops" case the test name promises. A short comment ahead of them, saying the chest asset loads with no drops, ties the setup to the test name. In MachinesAtCellsOfTheSameDigitsBothComeBack, the current comment says (10,15) and (101,5) both read "1015". That is terse, and it does not say that the point is how x and y digits join.

I want comments only, no renamed tests or restructured setup, because the behaviour under test is fine. For the second test I'll spell out the split as 10|15 and 101|5. That makes the ambiguity of a naive concatenated key obvious. The assertions stay untouched and nothing else needs to change.